Reading a banner scroll should teach its banner the way a carving scroll teaches its carving. Reading a scroll for a piece you already know should do nothing: the scroll stays in your inventory, and you get a message saying you already know how to build it.

The existing test `ReadingACarvingScrollTeachesThePiece` only checks that using `IT_CarvingScroll_Claw` grants the `IT_Carving_claw` unique key. Nothing covers banner scrolls. Nothing covers what happens when a player reads a scroll whose piece they already have. If the item is consumed anyway, the player loses a purchase for nothing. I want the scroll-reading path to handle `IT_BannerScroll_meadows` → `IT_Banner_meadows`. I also want it to detect an existing unique key, skip consumption, and post a message starting with "You already know how to build".

I'm extending the existing test rather than adding a separate one, since banners and carvings probably share the same reading logic. The test reads the banner scroll once and asserts the key. It then gives a second copy, reads it, and asserts that `Count("IT_BannerScroll_meadows")` is still 1. Last, it checks `MessageHud.instance.m_messages.Last()` for the prefix. I'm matching only the start of the message so the piece name in it can vary. The item-use code that consumes scrolls probably needs the already-known guard; that still needs a look.